The main list model cannot open or save a safe on its own. It holds the data, but not the safe's password or which safe is open. Its shared instance is null until something else constructs it, so the main window's timed cloud sync, the AES helpers and the PDF export can hit a missing instance. I want the model to own the open safe: its name and password, where safe files and backups live, loading, encrypted saving with daily backups, and a category lookup. This should also be safe when a background sync saves while the UI saves.

Right now the model class exposes a static Instance that only returns the stored field. Nothing in the getter creates it, so any caller that comes first gets null. The constructor probably assigns the field itself. The class imports the old IO, network and REST interface namespaces. It holds MainObject and the entry replacement logic, but it has no notion of which safe file is open or which password belongs to it. New callers now need exactly that. The periodic sync in the main window model calls a global save after a successful sync. The AES helper reads the safe password from the instance. The PDF export looks up category names by id through a category list. All of them assume the instance exists and carries this state.

I make the Instance getter create the object lazily under a static lock. The constructor probably registers itself, so the getter only calls it and then returns the field. I add a separate instance lock for file work. The sync timer fires on a thread-pool thread and can save while the UI loads or saves. Without that lock, two writers would share the same temp file name and could delete each other's plaintext mid-write.

Safe names are stored without the ".akd" extension, and the setter strips it if a caller passes a file name. This keeps the path rule to folder plus name plus extension, and backups in a per-safe subfolder. Both folders come from settings with app-data defaults, so users can move them. For loading, I decrypt to a temp XML file next to the safe, deserialize MainObject, and delete the temp file in a finally block. File.Delete does not throw when the file is missing, so a failed decrypt still cleans up fine. A wrong password, a null deserialization result or any exception all return false, only an exception is logged, and the current MainObject stays untouched. Saving mirrors this: serialize to temp, encrypt into the safe file, always delete the temp file. It creates the safe folder first. A backup is made only when the encryption succeeded and the caller asks for one. The sync path passes false, because a background save should not rotate backups. Streaming through a temp file matches what the encryption helper expects. An in-memory route would need a different API on it.

I also add a GetCategoryList accessor so the export can resolve category ids. There is also a small FindIndex extension for ObservableCollection, since the entry replacement code wants an index by predicate and the collection has none.

Other things have to change with this. The old IO namespaces go away, and System.IO, System.Xml.Serialization, System.Security and the ViewModel namespace come in. Probably the old namespace would clash with System.IO types, but that needs a look. I still need to confirm that FileEncryption and FileBackupManager resolve through the remaining usings, probably KeyDepot.Utils. I also need to check that MainObject is XML-serializable with its public properties. The window code drops its matching old usings too.

Tests should cover these cases. A save followed by a load with the same password gives back equal entries and leaves no temp file. A wrong password returns false, keeps the previous MainObject and removes the temp file. Setting "x.akd" as the name yields "x", and a name without the extension stays as it is. A save with backups enabled produces a backup under the safe's subfolder, and a save without them produces none. Instance is non-null on first access and the same object on every access, even under concurrent first reads. FindIndex returns -1 when nothing matches and the first matching position otherwise.